The code that fills the subject-lookup result from the API response is hard to read. It uses throwaway names: a one-letter `q` for the subject and `akt` for parsed dates. The contract exposes the residence address as `ResidenceAdress`, which is misspelled, and a region label reads "proprerties". These make the mapping harder to follow and easy to get wrong when someone edits it. I want the names to say what they hold and the misspellings fixed. The JSON wire format and every mapped value must stay exactly as they are now.

The constructor that maps the lookup response picks one subject. It takes `resp?.Result?.Subject` if present, and otherwise the first element of `Subjects`. It returns early when neither exists. It then copies about twenty fields into the Polish-named properties (`Nazwa`, `Adres`, `Nip`, `DataRejestracji` and so on). Each string gets `?? ""`, and dates go through `parseDateString`. All of this hangs off a local called `q`, which tells a reader nothing. The two date helpers both write their result to an out variable named `akt`. The region label below them is misspelled "proprerties".

The most visible wart is `ResidenceAdress` on the contract class. A comment there explains that the JSON name is `residenceAddress` regardless of the property spelling. So the typo exists only in C#, and every caller has to repeat it. The address line reads `q.ResidenceAdress ?? (q.WorkingAddress ?? "")`, which looks like a mistake even though it isn't one.

My plan is a pure rename with no logic change. `q` becomes `subject` and `akt` becomes `date`. The region label gets fixed. The contract property becomes `ResidenceAddress`, and its `[DataMember(Name = "residenceAddress")]` attribute stays exactly as it is. That attribute is what pins the wire name, so deserialization is unaffected. Once the spelling matches, the explanatory comment on that property has no purpose, so it can go.

I considered two alternatives. One is to keep the old property and add a correctly spelled alias. That would leave two members bound to one field for no benefit. The other is to change the `DataMember` name to match something else. That would break the JSON contract, which is exactly what must not happen. A straight rename is the smallest honest fix.

Some semantics must come through unchanged. The single `Subject` still wins over the `Subjects` list, and any further list items are still dropped. The residence address still takes precedence, and `WorkingAddress` is used only when it is null. `NumeryKont` and the three person arrays still stay null when the source list is null, rather than becoming empty. `parseDateString` still uses the "yyyy-MM-dd" format, and `parseDateTimeString` still uses "dd-MM-yyyy HH:mm:ss". Both still ignore the `TryParseExact` result, so a missing or malformed date yields the default `DateTime`. Since the property is renamed on a contract type, I still need to search the solution for any other reference to `ResidenceAdress`, including reflection or string-based access, before I consider this done. I'm doing similar small cleanups nearby at the same time: a vague `files2` local gets a descriptive name, and a magic `8` becomes `(int)FontStyle.Strikeout`. None of these should alter behaviour.

Tests should pin the mapping, not the names. A JSON payload with `residenceAddress` set should deserialize and produce that value in `Adres`. With only `workingAddress` present, that value should be used. With neither, the result should be the empty string. A response carrying both `subject` and `subjects` should map from `subject`. A response with only `subjects` should map its first item, and one with neither should leave the object untouched. A valid "yyyy-MM-dd" date should parse, and an empty or malformed one should give `default(DateTime)`. A null account list should leave `NumeryKont` null. If these pass before and after the rename, the change is behaviour-neutral.